The lerp metallic material's update code reads and clears the metallic maps' change flags through explicit IChangeable casts, which clutters the paired-texture logic. It should use the maps' WasChanged directly, with behaviour unchanged, matching the specular lerp material.

Right now, the paired metallic update in PBSLerpMetallic casts MetallicMap0 and MetallicMap1 to IChangeable four times. It checks whether either map's WasChanged is set, and if so it re-sends both _MetallicMap0 and _MetallicMap1. Only after both writes does it clear both flags. That ordering is the point, so a change is never lost for the map that did not trigger it. The casts add nothing to it. They only hide the logic. I am making the same edit in PBSLerpSpecular so the two subclasses of PBSLerpMaterial stay alike.

Dropping the casts only compiles if WasChanged is reachable directly on the AssetRef<ITexture2D> field type. I need to check that it is public there and not only an explicit interface member, and that it is the same flag the cast reached. A test should show that changing either map re-sends both textures and clears both flags, and that changing neither sends nothing.